The sales-entry (D11) screen tests only check the basic save path, with a product master that is not a stocked item. Two behaviours that matter in daily use go untested. First, when a stocked product is sold, the line should carry the product's warehouse, and the stock movement (an outgoing -5 for that warehouse) should be posted. Second, when a customer-specific price exists for a product, entering that product should fill the line's sale unit price with that customer's price. Please add tests for both, and make sure cleanup leaves no leftover rows behind.

Today the D11 test class sets up one customer and one product in AddMasters. It then drives the screen through SaveNewSale, which shows the form, types the customer code, sends Enter, sets the person-in-charge to 9999, and saves. The product row does not set ZAIKO_YOUHI, so it is probably not treated as a stocked item. That means nothing exercises the warehouse-receipt/issue posting into R31_SOUKO_HIN. Nothing touches M54_TOKSK_HIN_TNK either, so price lookup by customer is unverified.

To cover stock, I'll make the test product a stocked item by adding ZAIKO_YOUHI = 1 to the M52_HIN insert, keeping SOUKO_CD '0001'. I'm changing the existing master instead of adding a second product, because the existing tests only check amounts, cost, and messages. Turning stock on should leave those untouched. The D31 tests are getting the same treatment, stocked items with warehouse 0001, so the two stay consistent. The doc comment on AddMasters should say the product is stocked.

The stock test saves a default sale of 5 pieces. It then joins D11_URI_HD to D12_URI_BD on the data number, and left-joins R31_SOUKO_HIN on DEN_BNR_CD '5', DATA_NO and MEI_SEQ. The left join matters: if the posting is missing, I still get a row with a null SUR, rather than a confusing zero-row failure. I'll fold the detail warehouse, the R31 warehouse and the quantity into one "0001|0001|-5" string. A failure then shows all three at once. The row-count assertion carries the screen messages, so a save that never happened explains itself. Treating '5' as the sales document class in R31 is my reading of the schema; I should confirm it against the posting code before relying on it.

For the customer price, I'll insert an M54_TOKSK_HIN_TNK row for this customer and product: unit price P, ex-tax 1500, tax-in 1650. Then I open the form, get to the first detail line, and enter the product code in field 4. Field 24, the sale unit price, should read 1500. That needs the same start-up steps SaveNewSale performs but without the save. So I'll pull the show/customer/Enter/person-in-charge sequence into a shared StartSale helper and have SaveNewSale call it. That beats duplicating a dozen lines of reflection-driven input. EnterCell in the base class already opens the editor and commits a value; it now also takes an optional first-row offset, which defaults to the first line, so this call is unaffected. Reading the cell goes through m_SpdInfo to find the row and column of field 24 on spd1.

Cleanup has to grow too. R31_SOUKO_HIN rows for class '5' and our data numbers must go before the D11/D12 rows they're keyed to. Once those header rows are deleted, the subquery would no longer find them. M54_TOKSK_HIN_TNK rows for customers starting with ZT11 must be deleted before M52_HIN and M32_TOKSK, so no price row references a missing master.

Edge cases: the customer price uses the same unit flag P as the product. That way a unit-conversion path doesn't muddy the result. The expected 1500 is the ex-tax figure, which assumes field 24 shows the ex-tax price for this customer's tax setting; the assertion will tell me if that's wrong. The return test (511) will now also post stock. If its assertions start failing, that points at real posting behaviour rather than the test.